The roulette game (game 7) is not usable from the lobby. Room-list replies from the server and the notice that the player has left a number game's lobby are not handled. Entering a fixed room, and the roulette table's own game messages, are also never routed to the table. Players should be able to see and refresh the room lists, enter a roulette room, have the table open, and receive its live game messages.

Today the LobbyManager constructor path registers net callbacks for quick seat, store receipts, sitting down, entering, adding chips and the bank commands. Nothing is registered for CMD_QUERY_ROOMLIST or CMD_LEAVE_NUMBERGAME_LOBBY, so those replies go nowhere and the room list UI never gets its refresh events. The handlers OnRoomList and OnLeaveNumberGameLobby, and the game-7 setup in InitGame7, live in partial class files of their own. InitGame7 hooks CMD_ENTER_FIXROOM and the per-sub-command string callbacks for game id "7". Without that call, entering a roulette room does nothing, and table broadcasts are dropped.

My fix is to register the two room-list callbacks next to the others in this registration block. I also call InitGame7() at the end of it. I prefer that call to inlining the game-7 registrations here, because the sub-command loop and its closures stay with the roulette code they belong to. Registration order matters only in that InitGame7 must run once, alongside the other callbacks, so that none are registered twice. A test should check three things. A CMD_QUERY_ROOMLIST reply should raise RoomListRefresh. A successful CMD_ENTER_FIXROOM for game "7" should open the table. A sub-command message for "7" should reach OnGame7Message with the right sub-command.